The FeedPandas script, and several other game scripts with it, use vague loop and local variable names such as "item" and "index". The same name "item" stands for a panda in one loop and a life-bar transform in another. The mouse handlers are also hooked up with a long explicit delegate construction. All of this makes the feeding logic harder to read than it needs to be. The wish is for names that say what they hold and for shorter event subscriptions, with no change to gameplay.

In FeedPandas the Start loop over pandas calls each element "item". It subscribes PandaClicked by wrapping it in new GenericMouseEvent<GameObject>.MouseDelegate. SpawnBamboo does the same for BambooClicked. In the feeding branch the panda's position in the array is stored as "index" and used to reach lifeBars. The comment there notes that this relies on lifeBars being ordered the same as pandas. Later, the win branch loops over lifeBars with "Transform item". Because one name means two different things, a reader has to re-check which collection is being iterated, and "index" hides the fact that it is a panda index used to look up a life bar.

I'll rename the loops to panda and lifeBar and rename index to pandaIndex. That makes the pandas-to-lifeBars ordering dependency show at the point where it's used. For the subscriptions I'll rely on C# method group conversion and write += PandaClicked and += BambooClicked. The compiler builds the same delegate type, so the handlers that get attached don't change. I'm keeping the handler signatures as they are and only changing how they are attached. This matches the cleanup happening alongside in ButterFlyGameLevel2, MatchSymbolsInCave, PrepareSalad, SelectableGameObject and FlowerPetalGame, where loop variables like p and temporaries like tmpO get descriptive names.

Nothing else should change. The score > 20 win condition stays, and so do CancelInvoke, StopGettingHungry on every life bar, and the slot-stack decrement. A test would only need to confirm that clicking a panda while carrying bamboo still refills that panda's life bar and raises the score. It should also confirm that clicking a spawned bamboo still fires BambooClicked, which shows the shorter subscriptions wire up the same handlers.